The settings query in this job and its system-time poll build their sensor messages without saying whether each one reads or writes. The message classes are moving to take that choice explicitly, and the virtual sensor has to tell reads from writes. This code should keep working against both real and virtual sensors. Loading the screen must still only read the general, radar channel, ID, UART, DAQ, protocol, loop and max-vehicle-length settings, and the clock poll must only read the time. Nothing should be changed on the sensor just by opening or refreshing the form.

Today the query routine creates every message with a parameterless constructor and calls Communicate on it. That covers GeneralConfigurationMsg, RadarChannelMsg, IDConfigurationMsg (with SlotSelect set to 4 for the RTMS tab), UARTConfigurationMsg, DAQConfigMsg, CommunicationProtocolMsg, DataConfigurationMsg and MaxVehicleLengthMsg. The clock loop does the same with SystemTimeMsg on each 50 ms pass. Whether each one is a read depends entirely on what the class's default happens to be.

That reliance is the problem. The message classes are being reworked so the caller states the access type, and a virtual sensor now stores what is written to it in a .sim file. If a default ever resolved to a write, or simply disappeared, this routine would either fail to build or quietly overwrite stored settings while only meant to display them. Every one of these calls is a query, so I pass HDMsg.AccessType.Get to each constructor. The tests use read and write members; I still need to confirm that Get is the member meant for queries here.

I could instead keep a parameterless constructor that means "read" on each class and leave this file alone. I prefer being explicit at the call site. It removes the guess for anyone reading the query, and it matches how the new tests build their messages. A hidden default is exactly what makes read and write paths easy to confuse.

The rest of the logic has to stay exactly as it is. A missing payload on the general, radar, ID, UART or protocol reply still aborts the query. The DAQ reply must still carry exactly 2 data bytes. A failed loop-configuration read still fails the whole query, while max vehicle length stays optional: the box is disabled, shows "255.0", and the save skips it. The clock loop still resets its count only when a reply with a new timestamp arrives. The check between the ID and UART reads is left untouched. Other places in the project that construct these messages without an access type probably need the same treatment, and the save path should be checked to make sure it uses the write access type.

A test should open a fresh virtual sensor and run this job's query through its form. It should confirm that every read succeeds and the fields fill in. It should then confirm that the .sim file's stored settings are unchanged afterwards, so the query proves it only reads. A second check should show that the time poll gets a valid response with an advancing timestamp.